The Region entity in DataLayer is hard to read and review. Its persistence plumbing is full of casts that do nothing: every call that passes the instance to the state manager casts it to the persistence interface, property getters cast values that already have the right type, and field provide/replace code wraps values in Convert calls or casts to their own types. Sibling entities and the data context have the same kind of noise. I want Region written without the redundant casts and conversions, so real conversions stand out, while compiling to the same behaviour as today.

Right now every member of Region that talks to its StateManager casts the instance first, as in (Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable)region or (…PersistenceCapable)this. This covers the field accessors for regionID, regionDescription and territories, the state queries such as OpenAccessEnhancedIsPersistent, IsDirty and GetObjectId, and the ReplaceStateManager, ReplaceFlags and PreSerialize members. The public properties wrap their accessor calls in casts to Int32, string and IList<Territory>, even though those accessors already return exactly those types. OpenAccessEnhancedReplaceField casts replacingStringField and replacingIntField results to System.String and Int32. OpenAccessEnhancedProvideField passes regionDescription through System.Convert.ToString, regionID through System.Convert.ToInt32, and territories through a cast to System.Object. The static constructor passes (System.Type)null and a cast new Region() to PersistentClassesRegistry.RegisterType.

None of these casts converts anything. Region is passed to state manager methods that take PersistenceCapable, so Region must already implement that interface, and the cast is an identity upcast. The property casts match the declared return types. Any value is implicitly an object. So the real problem is readability. With every line full of identical casts, the two casts that matter are hard to spot. Those are the casts to System.Collections.Generic.IList<Territory> on getObjectField and replacingObjectField, which narrow an object result.

My plan is to remove every identity or widening cast and keep only those two narrowing casts. I am not adding helper methods or changing signatures. The members keep their names, order, field indexes and switch cases, and the OpenAccessEnhancedInheritedFieldCount offsets stay exactly as they are. The aim is for the compiled behaviour to stay the same, so anything beyond dropping casts is out of scope.

A few spots need more care than a blind search-and-delete. The first is overload resolution. If any StateManager method, or RegisterType, has overloads that differ only in the type of the parameter I am uncasting, removing the cast could pick a different overload or make the call ambiguous. This matters most for the bare null in RegisterType, where a null literal could match more than one reference-type overload. I still need to check those signatures. The Convert calls are the second spot. regionDescription is probably declared as string, so Convert.ToString binds to the string overload, which returns its argument unchanged, null included. Passing the field directly therefore keeps a null description as null. ToInt32 on an Int32 is the identity. If the field turned out to be typed differently, dropping the Convert call would change behaviour, so I will confirm the field declarations before removing them.

The same cleanup belongs in sibling classes. In Shipper the PersistenceCapable casts on getObjectField and setObjectField go. In Shipper, Product and Territory the casts to SingleFieldIdentityBase<…> before getKey() go, which relies on IntIdentity and StringIdentity exposing getKey() with the right key type. In NorthwindDataContext the (BackendConfiguration)null arguments go. That last one has the same null-overload risk as RegisterType, so I need to confirm that the base constructor overloads with those arguments do not become ambiguous.

A test should pin down that behaviour has not changed. Loading a Region and reading RegionID, RegionDescription and Territories should return the persisted values, including a null description. Setting each property should mark the object dirty and write through the state manager. OpenAccessEnhancedIsPersistent, IsNew and GetObjectId should report the same state before and after a save. Registration in the static constructor should still succeed, and a clean build with no new ambiguity errors covers the overload risk.